Tutorial messages marked with a special ID are meant to appear only once. Independent windows break that: their ID is never recorded, so the same message keeps showing again each time it is triggered. Independent one-time messages should show once and never repeat.

Right now the early check skips any message whose useSpecialID is set and whose id is already in HelpNotification.instance.displayedMessages. By the comment, the id is recorded only when the window closes. Independent windows take a different path in ShowWindowCoroutine. The window is activated, the message is removed from currentMessages, and the coroutine restarts for the next message. That path probably never reaches the close handling that records the id, so these messages are never marked as shown.

The simplest fix is to add the id to displayedMessages in the independent branch itself, right when the window is activated. That way I don't have to reach into the close path. Only messages with useSpecialID get recorded, the same rule the early check uses. I should still look at whether closing an independent window could add the id a second time. If displayedMessages is a list and not a set, a duplicate is probably harmless, but it is worth checking. A test should trigger the same independent special-ID message twice and expect it to show only once. Non-independent messages should keep recording on close as they do now.